The subject cleanup in image tracing sets its small-component removal floor from MaxTextWaveNodeCount. That constant is about text wave nodes and has nothing to do with pixel counts. Tracing behaviour should not shift when an unrelated text setting is tuned, so this floor needs to be a fixed value of its own.

Right now the subject mask is closed, and then RemoveSmallComponents drops islands smaller than Math.Max(MaxTextWaveNodeCount, options.MinFeaturePixels * 2). The value of MaxTextWaveNodeCount works as a pixel floor, but it probably exists only because it happened to equal 12. The same kind of borrowing shows up elsewhere: AdvancedLineMinimumSegmentMm is used for 0.25 quarter-points, and MultiLaserMaximumWorkspaces for a grid cap of 10. Each of those sites is being given its literal value back, so a change to one constant no longer ripples into unrelated code. A new, separately named pixel constant would be the cleaner alternative. But the floor is used in one place only, and an inline 12 with an updated comment keeps behaviour identical and stays readable.

The result does not change. For any MinFeaturePixels of 7 or more, twice it already wins. A test should check that with MinFeaturePixels at 40, components below 80 pixels are removed. It should also check that with a very small MinFeaturePixels the floor is still 12, whatever MaxTextWaveNodeCount holds.